The usage statistics never find out when a user starts or stops a recording. The capture window changes its state and adds the clip to the library, but it tells the statistics nothing. We want a recording-started event and a recording-stopped event, carrying the recording's parameters and, at stop, the file size. This lets us see how recording is actually used.

When the recording state switches on, the capture handler sets abl to 1, updates the live position and refreshes the capture controls. When it switches off, it sets abl to 0 and calls AddLibraryItem. Neither path reports to Game.UserStatistics. The streaming start path is getting the same treatment elsewhere: it fills a StreamingParameters structure and passes it to LogStreamingStart. I'll mirror that for recording.

At each transition I fill an ApplicationInsightsEgcw.RecordingParameters through GetRecordingEventParams. On start it goes to LogRecordingStart. On stop it goes to LogRecordingStop along with the size. The recording state keeps the size in aaw.aem, which probably counts bytes, so I divide by 1024 and cast to int to get KB. That cast needs a check for very large files. Game.UserStatistics can be null, so both calls are guarded with a null check. I place the start call before the flashback branch so a CaptureLastNSeconds recording also logs its start. I also need to add a using for GameCapture.UsageStatistics. A test should check that start and stop each send one event. It should also check that nothing is sent when statistics are switched off, in line with the existing test that only the app-started event goes out.